The test host can't exercise the plug-in's sprint key. Its frames never pass through the player's controls, where the sprint logic decides whether to run, and a key pressed just before a frame may not count as pressed in it. Tests and the example need to check sprint and stamina behaviour frame by frame.

Right now Frame bumps Time.frameCount first, then sends Update to the plug-in and the player, then moves the player or its mount. Nothing ever calls player.SetControls, and the plug-in's sprint handling probably hangs off that call, so m_run never changes. Frame-keyed input probably also suffers. A key pressed between frames is likely stamped with the current frame count, and incrementing before Update means the key-down check already sees a later frame. So I move the increment to the end of Frame. That way a key pressed before the call is down during that frame.

After the Updates and before movement, I call SetControls with the player's existing m_moveDir and run set to false. The host's own controls never run, so the plug-in alone decides m_run. I don't route real input through the host. The rest of the ordering stays the same.

The sprint and exhaustion state is static in the plug-in, so each test has to reset it. Tests should pin down several things. The sprint key makes an autorunning player run. Without autorun, the key only works when the global sprint toggle is on. Running stops at a stamina of 30 and doesn't resume until stamina is full. Turning sprint off and on again runs at once.